Search filters that take a range of fractional numbers, such as the Similarity bounds here and amounts, fees, rates and prices elsewhere, break or misbehave when the server runs under a culture that uses a comma as the decimal separator. The numbers end up in the generated SQL text with the local separator. Numeric range filters should produce the same SQL whatever the current culture is.

Right now Similarity_1 and Similarity_2 are passed to Utils.valNull as Similarity_1.ToString() and Similarity_2.ToString(), with true as the second argument, and the result is spliced into the EXEC-style parameter string as @Similarity and @Similarity_2. A plain ToString() on a fractional value follows the thread's current culture. Under a comma-decimal culture, 0,85 goes into comma-separated SQL text. That either breaks the statement or splits the value into two arguments. The fix is to format with CultureInfo.InvariantCulture, so I need a using for System.Globalization at the top.

I'm keeping the HasValue guard as it is and calling ?.ToString(CultureInfo.InvariantCulture) with a ?? "" fallback. That form works whether the property is a nullable decimal or a double. The fallback never actually fires, because of the guard. I'm not switching to real SqlParameters here. That would be the sturdier route, but it would mean reworking every search model that builds these strings, and the same pattern repeats across the amount, fee, rate and price filters in the other models. The integer foreign keys and booleans don't carry a decimal separator, so I'm leaving them alone. A test should run the string builder under a culture like de-DE with a fractional Similarity and assert that a dot appears. It should also check that an unset value still emits nothing.